Editing an existing integral rule in this form and clicking OK silently turns the rule back on, because every save writes it as enabled. A rule that was deliberately disabled should stay disabled when someone edits it. New rules should still start out enabled.

In btnOK_Click, a local status is set to 1 (the inline comment says enabled by default). The model's IsEnabled is then assigned from that value on every save. That happens whether the form is creating a rule or updating one held in editModel. So editing the amounts or description of a disabled rule quietly re-enables it, and that is the bug.

The narrowest fix is to keep status as the default for new rules only. When editModel is non-null, IsEnabled should be taken from editModel.IsEnabled. I considered adding an enabled checkbox to the form, but that widens the UI. Enabling and disabling is probably handled somewhere else, and this form shouldn't override it.

The comment above status should be updated to describe the new behaviour. Tests should cover two cases: saving a new rule gives IsEnabled 1, and saving an edit of a rule whose IsEnabled is 0 keeps it at 0.